Reading whole vouchers with select *, as the day end and the import do, breaks on the VoucherType column. The savers store the voucher's two-letter code there, and the enum property cannot take it. These vouchers need to load, with that code kept.

Dapper maps the VoucherType column by name onto the VoucherType enum property of TrnMainBaseModel. The savers put VoucherAbbName's two-letter code into that column, so the conversion to the enum probably throws. That stops any select * read of the main table, and of the lines too if they carry the column. The print loader already reads the column as VoucherAbbName. I want the same for whole-row reads. I'd rather not alias the column in every select * query, so I register a type map once, in a module initializer. It covers both TrnMainBaseModel and TrnProd, sends "VoucherType" (case-insensitive) to VoucherAbbName, and leaves every other column to a DefaultTypeMap.

For TrnProd, GetProperty("VoucherAbbName") should return null, since the lines have no such property, so Dapper probably just skips the column. The enum is then empty after the read. The day-end loop has to set VoucherType through GlobalClass.GetVoucherType(model.VoucherAbbName), as the voucher loaders do. A test should read a stored voucher and its lines with select *. It should pin down that no exception is thrown, VoucherAbbName holds the code, VoucherType comes out right after that step, and the other columns still map.